The conversion helper in FenleRex.DordaTia.Utils, used across the services, controllers and reports, has an unclear name, CalbeTo. It gives readers no hint that it holds the string-to-int and string-to-date conversions the code relies on everywhere. Callers should move to the clearer ConversionExtensions name so the code reads plainly. Behaviour must stay exactly as it is, including how empty or zero values are handled.

In this service, ValidateIncomeSource turns TYPE_OF_EMPLOYMENT and EMPLOYMENT_CLASS into ints through CalbeTo.ToInt32, and the endorsement logging branch only runs when CalbeTo.ToInt32(endorsementNo) is greater than zero. The comment there says an empty or zero ENDORSEMENT_NO means the original proposal. That means the helper's result for empty input matters, and it probably returns 0 rather than throwing. The helper class is being renamed to ConversionExtensions, so every call site has to point at the new name. These call sites look the same as the others: fully qualified static calls to ToInt32, plus ToDateTime with a format string elsewhere. Because of that, a straight rename of the qualifier is enough, with the arguments left unchanged.

I'm not swapping these calls for Convert.ToInt32 or int.Parse, even though one controller already uses Convert.ToInt32 for OrgId. Those throw on empty strings. That would break the endorsement check for original proposals and the classification of records with no employment class. The rename has to reach this file, the other services, reports and controllers, and any `using static` imports of the old class. Other files I haven't opened probably still reference CalbeTo and need a search. A test should confirm that an empty or "0" ENDORSEMENT_NO still skips ILNonFinancialLoggerService and that a positive one still logs. It should also confirm that a NonFinance EMPLOYMENT_CLASS still triggers the length-of-service requirement.